The tests that poll for background work give up after a fixed number of short sleeps. On a busy machine the sea field or the pole shader state can take longer than that, and the test fails for no real reason. When a wait does run out, the failure is vague: either a "not built" string or an assert that does not say what was awaited. Waits should allow a generous amount of wall-clock time and fail with a message naming what never happened.

Right now `SeaState` runs `bc_water` up to 500 times, sleeping 10 ms between tries without running a frame, and returns "not built" if the line never shows up. The caller then fails on a string compare that says nothing about the timeout. The `bc_poleshader` loop in the ring-scale test tries 300 times, sleeping and running `PlayerLoop.Frame()` each time, then falls through to `Assert.Contains`. That assert fails the same way whether the shader work is slow or actually broken. Counting iterations ties the limit to how fast the machine runs, not to elapsed time, and the same pattern is copied across several test files.

I'll route both waits through the shared `HostFixture.WaitFor`, which checks a stopwatch against `Patience` and fails with the description it is given. `SeaState` passes `frames: false` so it keeps not pumping frames, since its loop never did. The pole loop keeps frames on. `SeaState` no longer needs a fallback string, because a timeout becomes an assert failure. The state is captured inside the condition, so the later `Assert.Contains` checks still see the last `Run` output.